When computing the post-deduction totals, the app connects to the 130-table database using the HIS server, username and password instead of the 130 connection settings. If the two databases sit on different servers or use different logins, this fails or reads the wrong server. It should use the 130 credentials consistently.

In tinhtongsautru, the default connection_bhyt string takes the database name from cbo_data_130, but the server, user and password come from txt_server_his, txt_username_his and txt_password_his. So it only works when both configurations happen to point at the same server with the same login. I want all four values to come from the 130 fields. The "Khác" branch deliberately builds a HIS connection from the _his fields and cbo_data_his, so I leave it alone.

There is a similar slip elsewhere. One connection test builds its string from txt_server_130, cbo_data_130 and txt_username_130, but takes txt_password_his for the password. That needs fixing in the same pass so the test and the real query use the same credentials. Other methods probably mix the two sets as well and still need a look. A test should set different HIS and 130 credentials and check that the totals query reaches the 130 server.